In RunProject, the local variables that hold the images returned by the scan are spelled "scanedImages", and the multi-stream split uses "scanedImages1" and "scanedImages2". The misspelling makes the code harder to read and to search, and it stands out next to properly spelled names. Please correct the spelling to "scanned" for all of these locals and their uses. Scanning, the busy and empty-result checks, the alternating split into two image databases for multi-stream, and the duplex handling must behave exactly as they do now.

RunProject declares a list named scanedImages. It fills the list from DeviceRunner.DoScan, returns ErrorScannerBusy when the scan result is Busy, and returns ErrorNoDocument when the list is null or empty. After that it branches on IsMultiStream. In the multi-stream branch it splits the list by index parity: even indices go into scanedImages1 and odd indices into scanedImages2. Each half is wrapped in an InnerImageDB inside a using block, and SetDuplexBackside is applied when IsDuplex holds. The other branch wraps the whole list in a single InnerImageDB. The problem is only the misspelled name, which repeats in every one of these places.

I am renaming the identifiers to scannedImages, scannedImages1 and scannedImages2 and leaving every statement untouched. All three are locals of this one method, so no caller, public signature or serialized name depends on them. That means the rename carries no compatibility risk. Putting underscores or suffixes on the two halves, or renaming them to describe front and back, would be a different change. It would also suggest a meaning the parity split does not guarantee, so I keep the numeric suffixes and fix only the spelling.

The one thing to watch is that every reference gets updated together: the declaration, the assignment from DoScan, the null and Count check, the loop bound, both Add calls with the index reads, and all three InnerImageDB constructions. If I miss any of them the method will not compile, so the compiler catches an incomplete rename. I also need to make sure none of the new names collides with an existing local in the same scope. Probably nothing else in the method uses them, but I will check the parts of the method between the hunks before relying on that. Other files appear to carry the same misspelling, and those need to be covered consistently as well.

Since the behaviour does not change, no new test is strictly needed. The existing coverage should still pin down the behaviour: a Busy scan returns ErrorScannerBusy, an empty or null result returns ErrorNoDocument, and a multi-stream project splits the images so that even positions land in the first database and odd positions in the second, in their original order. A build plus that existing suite is enough to confirm the rename.